Several local variable names in the propagation code are misspelled or say nothing about what they hold. In this file, the slice count in the turbulence integration is called nTert, and the flag in InputSymmetry that says whether the radial-only solution applies is called symetryExp. Readers have to work out what these mean from context. I want these locals renamed to clear, correctly spelled names, with the related comments updated to match. Behaviour must not change at all. The point is to make the numerical code easier to read and review.

The integration block works out how many slices to use from the altitude difference, one per roughly 10 m, with a floor of 1. It divides the path length L and the altitude change by that count, then loops from 0 through the count inclusive, sampling both ends. The count is stored in nTert, a name that is unclear and says nothing about its role. Calling it slices matches the comment above it and makes the loop bound and the divisions for deltaZ and deltaAlt easy to follow. The comment that says the loop runs count+1 times has to name the new variable too. Otherwise it refers to something that no longer exists.

InputSymmetry sets a local flag. It is true only when the beamlet is neither FlatTopRectangular nor PlanarWaveguide, BeamletRings is 0, and the aperture is not hex. In every other case it is false. The local is misspelled as symetryExp. I'm renaming it to symmetric and leaving the branching exactly as it is. Collapsing it into a single boolean expression is tempting, but that would be a logic edit rather than a rename, so I'll keep this pass to names only.

Both variables are local, so nothing outside their methods refers to them, and the renames can't affect callers. Other files get the same kind of cleanup: boundry becomes boundary, and deltaSqar2PiForv2 gets a new name. The other spellings across the project still need a check so the whole thing ends up consistent. There is nothing new to test. The existing outputs of the Cn² integration and of the symmetry choice should stay identical, including the one-slice case for a horizontal path.